The shared base type that carries an entity's Id has an unreadable name, and many call sites cast to it just to read Id. It should have a clear, descriptive name so these casts and the alias in the calendar code read meaningfully and are easier to maintain.

This getter passes the store an enum value of 2 and the Id of a static instance. To get that Id it casts the instance to the base type in the `_xxx_x_x_xxx_xxxxxxxx_x_` namespace, whose name is unclear. The same cast appears in many places: the preview widget, the attachment panel, the badge drawing, the ownership check, and the `IdentifiedItem` alias. None of these readers can tell from the name what the type is. The type holds the Id, so calling it `EntityBase` states what it is.

I am renaming the type and not changing how any caller reaches Id. Each cast keeps its target and behaviour, and the enum argument stays as it is. The type's declaration has to change as well, along with every reference in files I have not opened yet. A build will show any reference I miss. Behaviour should not change, so the existing tests should pass unchanged.